The guild list window still depends on the GuildPb class for the IDs of the requests it sends: the guild list request (used for the first page, search, previous/next page, refresh and jumping to a page) and the one-key join request. We want this window to stop depending on GuildPb for those IDs, the same way the guild main window and the copy/team windows are dropping their dependencies on shared constant classes. The window must keep sending exactly the same requests, so that listing, paging, searching and one-key apply behave as they do now.

Today every outgoing request in UnionListUI is built the same way. It creates the message object, asks GameServerHelper.GetInstance().GetMessage for a Notification using a GuildPb constant, sets the data, and sends it. GuildPb.ID_C1701Req is used for the paged list request in several places: the refresh after a notify, the first-page load with type 0, the search that fills msg.name from searchInput, the previous and next page handlers that use notify.curPage minus or plus one, and the go-to-page path. GuildPb.ID_C1724Req is used for the one-key join. That join is only sent when isOneKeyApplyCd is false. The need is to remove that tie to GuildPb so the window no longer relies on it.

I plan to pass the numeric IDs directly: 1701 for the list and 1724 for the one-key join. This follows the naming of the message classes, C1701_GuildListReqMessage and C1724_GuildJoinOneKeyReqMessage. The sibling changes do the same. UnionMainUI gets 1701, 1704, 1711, 1715, 1720, 1725, 1726 and 1699. CopyTeamDetailUI and CopyBossTempalte replace KLang entries with bare numeric IDs. I could add a private const in this class, or a small local holder of IDs. That would read better, but it would break the pattern the other files use, and a const is really just the same number with a name on it. Staying consistent matters more here.

The real risk is a mismatch. If any GuildPb constant does not equal the number in its class name, the request would be routed wrong without any error. So before relying on the naming, I still need to check the actual values of ID_C1701Req and ID_C1724Req. I also need to look through the rest of this file for other GuildPb uses, such as response or notify registrations. If some remain, the dependency is not fully gone, and they need the same treatment or a deliberate decision to keep them. The paging arithmetic, the search text, the type value and the cooldown guard stay as they are.

A test should check a few things. Each list action should send a Notification whose ID is 1701, with the expected pageIndex, type 0 and, for search, the name. One-key apply should send 1724 only while no cooldown is active. The responses should still reach this window, so the list renders and paging works end to end.